The add-folder command in the iCloud empty gallery is set up with parameters describing where it is invoked (whether it is a manage flow, whether it uses the current location). Those parameters don't say what the command should actually do. Call sites should instead state directly whether to notify the user and whether to log performance, so the behavior at each entry point is explicit.

Right now ICloudEmptyGalleryViewModel builds AddFolderToLibraryCommand through commandFactory.CreateAddFolderToLibraryCommand, passing EntryPoint.ICloudEmptyGallery together with isManage: false and isCurrentLocation: false. Those flags describe the context of the call, not its effect. Whatever behavior they trigger, most likely user notification and perf logging, is decided inside the factory or the command, so a reader of this view model can't tell what happens. I want the factory signature to take shouldNotifyUser and shouldLogPerf. For this entry point both should be false, which I take to be the behavior the old false/false pair produced here, but I still need to check that against the factory's current logic.

The factory, the command it builds, and every other caller of CreateAddFolderToLibraryCommand have to be updated in the same change. I also have to map each caller's old isManage/isCurrentLocation values onto the new flags carefully, so that no entry point quietly gains or loses a notification or a perf event. Tests should confirm that the iCloud empty gallery command sends no user notification and records no perf logging. They should also cover at least one other entry point where the flags are true.